The static GetPlayerRank wrappers name their argument country_code, but the value is actually sent to the rankings request as a clan war ID. The same holds for the boss fight and tournament wrappers. This misleads callers into passing a country code and getting wrong ranks. The parameter names should say what the request really expects.

In PR_ClanWar, the static GetPlayerRank takes a string called country_code and forwards it unchanged to GetPlayerRankInternal. That method treats it as clan_war_id. A doc comment exists only to warn callers about the mismatch. The boss fight wrapper has the same flaw, and so does the tournament wrapper, whose internal methods expect boss_fight_id and tournament_id. The behaviour is correct. The misleading part is the name.

I'll rename the parameter to clan_war_id and drop the warning comment, since the name now says what the comment did. I'm not adding a real country_code argument, because the request has no use for one. Positional callers are unaffected. Any caller that passes country_code: as a named argument would break, so I still need to search for those. The sibling classes get matching renames and lose their comments too. A test should confirm the value passed in arrives under the clan_war_id key.